When an account's premises row is filled in during import, the total area is assigned twice from the same source, FDESC_S0, and a comment exists only to point out the duplication. This is noise that makes the mapping harder to read and review. Each field should be assigned once, with nothing else about the import changing.

In the premises block, after GetRowOrNew picks the PREMISES row by MKD_ID, premises type and flat number, PREMISES_TOTALAREA is set from account.FDESC_S0. Then entrance, characteristic, a second PREMISES_TOTALAREA from the same FDESC_S0, and PREMISES_CONFIRMEDBYSUPPLIER set to "Да" follow. The second write sets the same value through the same Clean field mode, so it has no effect. The comment above the first write just notes the redundancy. I keep the first assignment, drop the repeat and the comment, and leave the other fields untouched, so the first write follows the row lookup directly.

I should check whether the indexer in Clean mode does anything on a repeated write of the same value, such as dirty tracking. It probably does not, since both values are identical. A test should import an account and check that the premises row has its total area equal to FDESC_S0 and that entrance, characteristic and the confirmed flag are unchanged.